In the layered grid navigation, drilling into a row and then going back does not return to the level the user came from. The grid reloads the child level's entries instead of the parent's, even though the page index is restored. Going back should show the previous level's rows on the page the user left.

Before drilling down, LayerTraveler pushes the grid's current page index and a type id onto its two stacks, then refreshes with the selected row's type id. But the type id it pushes is the selected row's own value, the child level being entered. When going back, it pops that same value into the QueryParamsTypeIdFieldName parameter. So the "back" query asks for the child level again, only with the old page index. The stack has to hold the type id of the level being left. Nothing in the class remembers that id, so I'll keep a _currentTypeId field. On drill-down, I push it and then set it to the row's type id. On going back, I set it to the popped value so that repeated back steps keep working.

At the top level the field starts null. The first push therefore stores null, and returning to the root queries with a null type id. I probably need to check that the data source treats that as the root query, the same as the initial load. A test should drill down two levels, then go back twice. Each step should send the parent's type id and restore the matching page index.